The account information screen breaks for some accounts. When the account has no mailing address, or the profile has no phone number list, loading or saving ends in the generic error dialog. A phone number that is empty on the profile and blank in the form still counts as changed. The update button for the current username does not refresh after that field is edited. A failed email update is logged and then ignored, so the user never hears about it. These accounts need to load, compare and save cleanly, and a failed email update must reach the user.

When the account details are bound, the code builds the care-of string from value?.MailingAddress.care_of. The null-conditional stops at value, so an account with no MailingAddress throws, and the user sees the generic error dialog. The comment above says so, and it names unFormattedAddress as well. The later mailing address lines already use ?. all the way through, so only the care-of expression needs MailingAddress?. in both places it appears. Then the comment should name only unFormattedAddress, because that dereference is still there and is out of scope for this fix.

The phone number save path has two separate faults. First, the "existing details" lookups call CurrentProfile.PhoneNumbers.Find directly. The current-number lookups a few lines earlier already use ?.Find. So a profile with a null PhoneNumbers list gets through the first block and then throws. Switching these three lookups to ?.Find makes each existing-details variable null, and the existing null checks then skip them. Second, the changed flags compare a possibly null stored number with whatever GetDigitsFromString returns for the field. When the stored number is null and the field is empty, that comparison can be true, depending on how GetDigitsFromString handles empty input, which I still need to check. Either way, a missing number and a blank field mean the same thing to the user. Coalescing both sides to string.Empty makes the comparison mean "did the digits change", and it no longer depends on the helper's null behaviour. After a successful save, CurrentProfile.PhoneNumbers is replaced with the sent list, so the comment claiming the list is non-null on that path is stale, and I'll trim it.

In the current-username editing handler, the field is validated only when CanStopValidatingUsernamefields is false, and nothing then refreshes the update button. I'll call UpdateStatusOfUpdateCurrentUserButton at the end, after the validation, whatever the flag's value, so the button reflects the field as it is now. That method is probably already used by the other username handlers. I still need to confirm it copes with the state where validation was skipped.

In OnUpdateEmailClickedAsync, the catch logs to telemetry and then carries on to the isEmailUpdated check, so the failure is never shown to the user. Rethrowing after logging keeps the telemetry entry and hands the error to whatever sits above. That caller probably shows an error and clears the activity indicator. I need to check that, because IsActivityInProgress could be left set if nothing above resets it. The other option is to set an error state inline. But that would duplicate handling the outer path probably already does. I also need to confirm that throwing here does not skip a finally block or any other cleanup this method relies on.

On edge cases: with a null PhoneNumbers list and valid new numbers, no existing entries are added, and the new-number branches decide what gets sent. With a null stored number and a blank field, the changed flag is now false, so nothing blank is sent for that number. A stored number that the user clears still counts as changed, as it should. A MailingAddress with a null care_of falls through to the plain line_1/line_2 formatting, as before.

Tests should cover binding an account with a null MailingAddress and getting the standard address lines without an exception. They should cover saving phone numbers for a profile whose PhoneNumbers is null. They should check that a missing stored number plus an empty field is not treated as changed, while a real edit is. They should check that the update button state changes after the current username field is edited. They should also check that an exception from the email update still gets logged and now propagates to the caller.